Each test logs "waiting for APK execute lock..." before it talks to the phone's APK, but it never actually waits on any lock. Tests that run in parallel can therefore drive the APK over the network at the same time. Only one test at a time should use the APK, and the lock must always be released so later tests are not blocked.

Right now this method logs that it is waiting for the APK execute lock and goes straight on to log the IP address and connect. Nothing is acquired. The same pattern sits in the SIM, profile, NFC and other test methods, so several of them can reach the APK at once. The `_apklock` object probably exists for exactly this purpose, so I'll take it with Monitor.Enter at the point where the log message claims to wait.

I'm not using a `lock` block here. It would have to wrap a large part of an existing try whose finally already sets CurrentPhoneIdentifiers.PhoneTrackId. Instead I declare an apkLockTaken flag before the try, use the Monitor.Enter overload that sets it, and call Monitor.Exit in the existing finally only when the flag is true. That covers early returns and exceptions thrown before the lock is reached. The same change goes into every test that logs the wait message. A test should check that two overlapping runs do not reach the APK together, and that a run which fails after taking the lock still lets the next one in.